When a player claims a present from the present box, only experience, magic stones and free gacha points are credited. Every other present type disappears from the box and the player receives nothing. These include ether, girl and magic gacha tickets, dream books, items, magical girls, magic, super magic, Live2D and event gacha points. Claiming any present should credit the matching reward to the user.

The claim handler switches on PresentType. It only has cases for Exp, MagicStone and FreeGachaPoint. After the switch it still calls user_local_save and GSYS.get_present(p.id) no matter what the type was, so any other present is removed from the box without the reward being applied. The user model already has the fields and helpers needed. I'll add one case per remaining type. Counters like staminaItem, girlGacyaTicket, magicGacyaTicket and dreamBookCnt get incremented by p.num. Items go through ItemAdd(p.unit_id, p.num). Girls, magic and super magic go through their Add helpers, keyed by unit_id with DateTime.Now. Live2D goes through AddL2D. Reusing these helpers keeps the bookkeeping consistent, which is better than editing collections directly.

Event gacha points are a special case. evGacyaPtType looks 1-based and comes from the server, so I'll check it with evGacyaPtArray.IsAccess before indexing. An out-of-range type is then ignored instead of throwing. The test should claim an item present (type 15) and a girl gacha ticket present (type 6) along with the login bonus. It should then reload local save data and check that magic stones, the ticket count and the item count are all persisted, and that the box ends up empty with no host errors.